The camera-shake test spins up its own private Lua VM, separate from the one the game actually runs. That means it checks the shake callback against a setup that production never uses. I want the test to use the application's real Lua environment, the one started through the app facade and its registered Lua manager. The callback should be obtained and its effects read back the way game code does it, and the test should stop owning and disposing a VM of its own.

Right now the test in EffectTests builds a bare LuaInterface.LuaState, calls Start on it, and runs a chunk that defines OnShaken and Shakes. It pulls the callback with GetFunction, reads the counter through GetFunction("Shakes").LazyCall(), and disposes the state at the end. The shake behaviour itself is fine. The problem is that the Lua side goes through an isolated state instead of the framework's LuaManager. So the test proves nothing about callbacks that come from the shared VM the game actually boots.

My plan is to call AppFacade.Instance.StartUp() and then fetch the manager with GetManager<LuaFramework.LuaManager>("LuaScriptMgr"). I'll run the same script through its DoString. For the callback, I'll go through CallFunction. I'll add a small Lua function, Shaker, that returns OnShaken, and cast the first return value to LuaInterface.LuaFunction. That way the function object reaches CameraShake through the same call path game code uses. The alternative would be to reach into the manager's underlying state and call GetFunction there, but that sidesteps the path I want covered. Counter reads become CallFunction("Shakes")[0], still compared against 1.0 because Lua numbers come back as doubles.

The VM now belongs to the facade, so the test must not dispose it. I still need to check whether StartUp is safe to call from several tests, and whether the globals the script defines leak into other tests through the shared state. The assertions stay the same: the position returns to (1,2,3), the component disables itself, and the callback fires exactly once across both shake runs. The second run uses dirType 1 and must not call back again.